When a log is selected by database or file, and the selection points to a data access connection rather than files, the search and filter view shows no messages. This happens, for example, with a query on a PostgreSQL table or with an engine. Only file messages are loaded today. Users expect the messages that the connection's query returns to be listed and filterable, just as file logs are. The selection should also count as loaded only for the connection it was actually read from.

Right now the loading routine walks `FileMessages`, parses each entry, and reports progress through the worker. Nothing ever reads from `DataAccessConnection`. `IsLoaded` compares only the loaded file names against the `FileMessages` keys. A selection that has an empty `FileMessages` and a connection therefore looks loaded as soon as loading has run once. The presenter also starts loading only when `FileMessages` has entries, so that condition has to change too: it should also start loading when a connection is present.

I'll read the connection through the connectors' `DataImporterUtil`, and only when `SelectionType` is `DatabaseOrFile`, the connection is non-null and `ConnectorExists` for its type. That importer reports entries and completion through static events and runs asynchronously. The loader, however, is synchronous on a background worker. So I subscribe handlers and call `ImportDataAsync(null, DataAccessConnection)`. Then I block on a `ManualResetEvent` until the Finished handler signals it, and unsubscribe in a finally block.

Each entry is parsed with `CreateMessageFromString`, and null results are skipped. The total count is not known ahead of time, so progress is reported with `int.MaxValue` as the total. The worker can be null, hence `worker?.`. Because the events are static, two imports running at once could see each other's entries. That probably needs a look later.

`IsLoaded` also has to require `ProcessedDataAccessConnection == DataAccessConnection`, so that switching connections triggers a reload. Where that field gets set still needs checking. A test should fill a PostgreSQL table, point a selection with no files at a query on it, and assert that exactly the matching messages appear, in query order.